When an OTDR event cannot be deleted because its loss is too high, the warning shows the loss limit from a number typed into the message code. That number is separate from the limit the deletion check actually uses. The warning should always show the limit that is really enforced.

Today, when the modification result is LossTooHiToDeleteTest and m_dontShowLossTooBigMessage is false, I build the text by passing a hardcoded (double)0.35f into string.Format with Txt.EVENT_MOD_LOSS_TO_BIG_TO_DELETE. That literal duplicates the rule's threshold. If anyone changes the limit in OtdrEventModification, the dialog will quietly show a stale value. Instead of keeping a local copy, I will pass OtdrEventModification.DELETABLE_LOSS_THRESHOLD, which that class exposes, so there is only one source for the limit. I will also reword the comment so it describes the threshold itself and not a cast at the call site.

I still need to check the constant's type. The existing behaviour formats a double that came from widening a float, so it can carry float rounding. If the constant is a plain float, or a double built from 0.35 directly, string.Format may render it differently. The format string in the resource still has to limit the digits. A test should check that the formatted message shows the same threshold value the deletion check enforces, and that it shows no stray rounding digits.